When a patient profile lists two allergen groups whose ids share a leading prefix, such as 2 and 21, drug-allergy screening mixes up their results. Each reported allergen should keep its own result and message, so the allergy warnings a prescriber sees are neither merged nor dropped.

Results are stored in dictHits under keys made of parts joined by "|", either two-part or three-part. To find any earlier result for a drug and its displayed allergen, the code builds startsWith and runs a plain string StartsWith over the keys. That prefix does not stop at a part boundary. So a key for allergen 21 also begins with the prefix built for allergen 2, and a hit for one group is treated as a hit for the other.

The fix is to append "|" to both the stored key and the prefix before comparing. A match must then end exactly at a part boundary, and this holds for both two-part and three-part keys. An exact two-part key still matches because its own appended "|" closes it. Splitting keys into parts would also work, but it means more change than the comparison needs. The test fixture probably needs an ingredient that sits in both group 2 and group 21, and the assertion should check that a profile with both groups gets two distinct messages.